The main page's drag-and-drop handler no longer builds against the current wallboard business-logic and controls libraries. It still refers to the older names for drop kinds, message bar direction and table sort state. It also pulls in service-agent namespaces it no longer uses, and the name `TableCell` is ambiguous with the WPF documents type. Dropping a queue statistic, message bar, ranked-agents list, queue table or agent table onto the wallboard should again create the matching cell with the same defaults as before: a right-to-left scrolling message bar and an unsorted table.

The drop handler on the main page branches on `dropItem.Type` to decide which cell to create. It still compares against `DragDropItemType.Kpi`, `MessagePrompt`, `LeagueTable` and `SupervisorTable`. It sets `MessageBarDirection.Left` on a new `MessageBarCell` and `TableCell.SortDirectionOption.None` on both the queue table and the agent table. The entity and control libraries now use different member names for the same concepts: `Queue`, `MessageBar`, `RankedAgents` and `QueueTable` for the drop kinds, `RightToLeft` for the marquee direction, and `Off` for "no sorting". The old names no longer resolve, so the page fails to compile.

There is also a name clash. The file imports `System.Windows.Documents`, which has its own `TableCell`, as well as `Galdevia.SBCC.Wallboard.BusinessLogic.Entities`. The new `StatisticsTableControl` works with the entity `TableCell`, so a bare `TableCell` here is ambiguous. I could fully qualify every use, or drop the Documents import. I'm not sure nothing else in the file needs that namespace, so I'll add a using alias that binds `TableCell` to the entity type. That keeps the existing `new TableCell()` and `TableCell.SortDirectionOption.Off` readable and leaves the other imports alone. The `MultiplexingService` and `BusinessLogic.ServiceAgent` usings appear to belong to the old transport. The message bar now talks to the broker through its own control, so I'll remove them, after confirming nothing left in the file depends on them.

I'm treating this purely as a rename, not a behaviour change. Each branch keeps its cell construction as is. The message bar keeps speed 15, Verdana, size 38 and maximum 180. The tables keep empty queue, agent and statistic id lists, the supervisor view id and `SortStatisticIndex = -1`. Only the enum members change. The mapping needs care. `Left` becomes `RightToLeft` because the text scrolls toward the left. `None` becomes `Off` because the index of -1 still means "no sort column". The old `Kpi` branch handles a single queue statistic, so it maps to `Queue`, and its "// Statistic" comment still fits.

One edge case is the order of the else-if chain. Each new name must map to exactly one branch, or a drop could fall through to the wrong cell. The agent-table branch's own type check is outside the parts I'm editing, so it still needs a look against the renamed enum. The message bar control passes `messageBar.Direction` straight to its marquee, so the direction type must be the one `Marquee.Direction` expects. That is probably true, but I should verify it.

Other code probably still uses the old names too: the drag sources on the palette, the definition loader, and the `Render` path in the other `MainPage` partial. Those need to be checked so that drag source and drop target agree on the same members. Saved definitions that store the old sort or direction values may also need checking, depending on how they are serialized.

A test should drop one item of each kind and assert the cell type that gets created. It should also check that a new message bar's `Direction` is `RightToLeft`, and that new queue and agent tables have `SortDirection` set to `Off` with `SortStatisticIndex` at -1. Finally, it should confirm that a table built by the drop handler is the entity `TableCell` that `StatisticsTableControl` accepts.